The view model code is inconsistent in how it calls the logger. The device card click handler, the device factory and the tool click handler still write `Utils.Logger.Warn(...)`, while the newer view models and helpers call `Logger` by its plain name. I want every warning in these view models to use the plain `Logger` form, so the codebase reads one way and call sites don't depend on a namespace prefix. Log messages, their tags and what each click does must not change.

The click handler runs inside a callback. When `cardMgr` is null, it logs a warning and reads `SuperDevSetVM.GetInstance().CurrentConnDev` once, so every type check compares the same device. It then branches. With no connected device, it opens the generic page. A phone, a tablet or `(DeviceTypeW)156` (a smart TV) each open their own page and report a card click. Any other type opens the generic device page without reporting. After the card operation, a non-zero `ret` is logged. Every warning goes through `Utils.Logger.Warn` with the tag "OnClick". That qualification is the only thing I am changing.

The fix is to drop the `Utils.` prefix at each call site. I could add a using alias or leave the qualified form alone. But the newer code in `VelveNia.ViewModels`, such as the Wi-Fi tool view model, already calls `Logger.Error` and `Logger.Warn` by plain name. Matching that is the least surprising choice. I am keeping the message strings, the interpolation of `ret`, the concatenation of `devVM.DeviceType`, and the "OnClick" tag exactly as they are, so log output stays the same.

The main risk is name resolution. Inside `VelveNia.ViewModels`, a bare `Logger` has to resolve to the same class that `Utils.Logger` named. It must not become ambiguous with some other `Logger` that a using directive brings in. I still need to check the usings in this file and in the other edited view models, and confirm the project builds. The same edit applies to the device factory's unsupported-type branch in `Create` and to the two early returns in `OnToolClick`. Those have to change together, or the inconsistency just moves elsewhere. I will probably also search for any remaining `Utils.Logger` call sites.

Tests should pin behaviour, not the spelling of the call. With a null `cardMgr`, a missing device should open the generic page with no click reported. A phone, a pad and a smart TV should each open their own page and report "Pad" or "Screen" where the lines name them. An unnamed type value should open the generic device page and report nothing. Apart from that, a clean build is the real check for this change.